When someone picks a lower row in a list window and the list then reloads with fewer rows, the list breaks. Two cases show it: running a narrower query in the query window, and voiding the last of today's tickets in the list opened from the weighing window. This happens under Mono. The reload can throw, and the grid, the navigator's position and count, and the totals label stop agreeing with each other. The remaining rows can't be clicked safely either. After such a reload, the grid, navigator and totals should match the new rows, and every row left should stay clickable.

Both list windows rebind the same way. They set bdsInfo.DataSource to the fresh table: dtInfo in one place, ds.Tables[0].DefaultView in another place, before InitDataSet. Then they set dgvInfo.DataSource to bdsInfo. The existing comments say the binding goes through bdsInfo because Mono rebuilds the grid's columns, and loses the header setup, when the grid's own DataSource changes. That design stays as it is.

The fault is in the binding source. When the same table comes back with fewer rows, Mono doesn't adjust the position, so it still points at the row the user picked earlier. Once that position is past the new end, Mono throws. Say the user clicks the fourth of five rows and the narrower query returns one row. The position is now beyond the only row. Voiding the last of three tickets after selecting it works the same way: position 2 against two rows.

My fix is to set bdsInfo.Position to 0 just before assigning the new DataSource, in both places. Clamping after the rebind is too late, because the throw happens during the rebind. Creating a new BindingSource each time would give up the single-source arrangement the comments depend on, and would probably bring back the column rebuild. Resetting to the first row is also what a user expects after a new query or a void. Each place gets a short comment saying why the reset is there, so nobody later removes it as redundant.

The reset runs while the source still holds the old, non-empty rows, so position 0 is valid at that moment. An empty result should probably be checked separately. I'm leaving it out of the tests for now. The two code paths should be checked independently, because each one rebinds on its own.

The tests need a way to select a row the way a real click does. A helper fires DataGridView's protected OnMouseDown, through reflection, at a point inside column 1's display rectangle for a given row. A second helper reads the PositionItem and CountItem text from the bdnInfo navigator.

The first test seeds five of today's tickets; only the first has a plate containing A123. It opens the query window and clicks row index 3. It then runs the filter dialog from toolStripButton8 with "A123" and checks four values: the grid has one row, the navigator reads "1" and "of 1", and label7 shows "1 次". It then clicks row 0 to confirm the grid still responds. The second test seeds three tickets, opens the weighing window, and answers the list dialog from button3. Inside that dialog it clicks row 2, voids with button1, and records the row count and navigator text, expecting "2", "1" and "of 2". It clicks row 1 in a try/finally so the dialog always closes. Finally it checks that the database's wancheng values by liushuihao are "1", "1", "4", so the void probably reached only the last ticket.